The title screen's FPS/version label script, like several other GUI scripts, pads simple assignments with throwaway temporaries such as `aa` and `_x_`. These make the code harder to read and maintain. Remove them so the script reads plainly while its behaviour stays exactly the same.

In `ui_obvotro_title_fps`, the colour update takes the material colour after choosing red, yellow or green from the frame average. It sets its alpha through a local `aa` holding 0.8f and writes the colour back. Further down, the version label's x position is computed into `xx`, copied into `_x_`, then into `_vector3.x`, and the vector is assigned back to `Text1.guiText.transform.position`. Both temporaries are single-use copies with no conversion or side effect. I can inline the literal and `xx` directly and get the same result.

I keep the read-modify-write through a local `Color` and `Vector3`. These are value types, so setting a field on `material.color` or `transform.position` directly would not persist, and would probably not compile. The same clean-up applies to the tips, super, howtoplay and obvotro GUI scripts, which use the same copy-through-temporary pattern on `pixelInset`. No test needs new assertions; label colour, alpha and positions should match before and after.